The exception and big-integer helpers used throughout the SSH, key exchange and FTP code have method names that say nothing about what they do: single letters like `X`, `w`, `E`, `N`, `j` and `V`, plus `ru`. Readers must look each one up to learn whether it returns an error code, a message, a bit length or a byte array. The same letter `j` even means two different operations depending on its arguments. I want these methods to have clear, descriptive names everywhere they are used, with no change in behaviour, so that error handling and Diffie-Hellman code can be read and reviewed directly.

Right now every error path in this session code goes through static calls like `PgpException.X(ex)` and `PgpException.w(ex)`. From how they are used, the first yields an integer code handed to `WriteTokenCode` and `OnRetryFailed`, and the second yields text that is appended to messages such as "SSH connection failed: " or "Cannot set diffie-hellman group: ". The instance method `E()` is compared against constants like `SecurityProvider.ProcessingError` and `SshSessionBase.ErrorKeyLength`, so it is the error code of an already-wrapped exception. Elsewhere, `N()` pairs with it as that exception's message. None of this is visible from the names, and the meaning of each line has to be reconstructed from how the results are used.

The big-integer type is worse. `BigIntegerValue.j()` with no arguments returns a bit count; it feeds `num / 8` for random byte generation and the log line about the prime's order. `j(dhPublic, dhPrime)` with two arguments computes the shared secret, so it is modular exponentiation. Two unrelated operations share one overloaded name. `V()` produces the bytes that go into `AppendPrefixed` for the DH init packets. One caller strips a leading zero from its result, so it is probably a signed, two's-complement encoding. `ru(16)` renders the value in a radix.

I will rename each method to say what it returns: `GetExceptionCode`, `GetExceptionMessage`, `GetErrorCode`, `GetErrorMessage`, `GetBitLength`, `PowerMod`, `ToSignedBytes` and `ToRadixString`. Splitting `j` into two names is the main gain, because the arity-based overload is the easiest place to misread the DH code. I considered adding descriptive wrappers and leaving the short names in place. That would leave two spellings for each operation, and new code would keep copying whichever it saw first. A straight rename across all callers is cleaner, since these are internal helpers.

This must be a pure rename. The retry loop still has to stop unless the exception is a `PgpException` whose code equals `ProcessingError`. The key-length fallback still has to call `ConnectInternal(true)` only when `aa` is set and the code is `ErrorKeyLength`. The fallback byte path for the shared secret and the `PowerMod` branch must still produce the same `dhSharedSecret`. The message prefixes stay byte-for-byte identical, and so do the codes passed to `new PgpException(ex, 1036, af)`.

The definitions in `PgpException` and `BigIntegerValue` need renaming, and so does every caller. That includes this session file, the packet send/encrypt code that checks code 135 and `ErrorKexWouldBlock`, the FTP client's port parsing and ABOR handling, and the channel command execution path. Other files probably call these too, so I will search the whole project for each old name, including reflection or string-based lookups if any exist. Careful matching matters for `j` and `V`, since short names like these may also exist on unrelated types that must not be touched.

For tests, the build succeeding is most of the proof. On top of that I want checks that pin the behaviour through the new names. `GetBitLength` of a known group prime should equal its expected size. `PowerMod` should match a small hand-computed modular exponentiation. `ToSignedBytes` should keep a leading zero byte when the high bit is set. `ToRadixString(16)` should round-trip through the hex constructor. `GetErrorCode` and `GetExceptionMessage` should return the code and text given when a `PgpException` is constructed. I will also check that a `ProcessingError` still triggers a retry, while any other code or a non-PGP exception returns early.